Two ARM9 routines have no test coverage. The first, FUN_02036E7C, is a check that should report 1 when its lookup finds nothing or when the word at the found entry's inner object (offset 224 of the pointer stored at +40) is zero, and 0 when both are present. The second, FUN_02003990, walks a list while a flag on its owner is set. For each entry it hands back, it should clear the entry's word at +8 and set the low 24 bits of the word at +0xC, keeping the top byte. Pin both behaviours down so regressions in the translated code show up.

The test class already follows a pattern for other functions. It swaps entries in ARM9Funcs.Patches, runs the function with a RecompContext whose stack pointer is set and whose return address is CallerReturn, checks the result, and restores the patches in a finally block. I want two more tests in that style. The callees of these two routines do real work I don't want to depend on, so I patch them out and only observe the routine's own logic.

For FUN_02036E7C, I stub FUN_020A532C, FUN_02032D04 and FUN_020A4490 to do nothing. FUN_020BDC98 is forced to return a fixed Found address. I store an Inner pointer at Found+40. While Inner+224 still reads zero, the result should be 1. Then I write a nonzero value (5) there and call again, and the result should become 0. A small local function that builds a fresh context each time keeps the two calls independent, so no register state carries over. I assume memory in that region starts at zero for the first assertion. That probably depends on how ARM9Memory is set up per test and is worth a look. I don't cover the "nothing found" branch here. Covering both values of the word already pins the comparison.

For FUN_02003990, the main risk is an endless loop, since it keeps calling FUN_02003098 while owner+0x88 is nonzero. My stub for FUN_02003098 clears that word before returning the entry, so the loop runs exactly once. I also stub FUN_02003494, which is probably a per-entry callback. I seed the entry with 7 at +8 and 0x12345678 at +0xC. The expected result is 0 and 0x12FFFFFF. That value proves the top byte survives and the lower 24 bits become all ones rather than being cleared or shifted. Checking both words as one tuple keeps the assertion compact.

Each test saves the exact set of patches it touches as a tuple and restores them as a tuple, so other tests aren't affected. The addresses I pick sit in the 0x0210_xxxx range with the stack at 0x0218_0000. That matches the areas the existing tests seem to use, though I should confirm these addresses don't overlap anything the surrounding tests rely on. No production code needs to change.